On Mono, the OAuth2 helper's calls to the driver service's OAuth2Management endpoint over net.tcp reach the service with no usable caller. Mono's net.tcp carries no Windows identity, so the service cannot name the user. Every call should let the service identify the caller and tie it to one connection.

Today ZalviroOAuth2Helper builds a ChannelFactory<IOAuth2Module> from the binding and a net.tcp address on 127.0.0.1 and the port read through ReadZalviRoLogPort. It then creates the channel, and nothing else goes with the calls. The service falls back to the Windows identity from net.tcp, and under Mono there is none. I am relying on the service naming the caller from a dvuser header when one is present, and answering with a connection id. The client therefore has to send both. I'll add a ZalviRoAuthentBehavior to m_pipeFactory.Endpoint.Behaviors before CreateChannel. It gets System.Environment.UserName and a fresh Guid in "N" form. Putting it on the endpoint means every call on the proxy carries it. Wrapping each call in its own scope to add headers would touch every method.

The id is made once per factory, so it lasts as long as the helper. I'm also making m_pipeProxy protected, so a derived helper can use the proxy directly, probably to work with that connection. The project needs to reference ZalviRo.Driver.Service. A test should check that each call carries the current user name and the same id throughout, that two helpers get different ids, and that the service names the caller even when net.tcp gives no Windows identity.